In the bolt hole code, the two projection variables are called XDistance1 and XDistance2. They hold distances along lookDir, which the comment above them calls Z. The names contradict the comment and mislead readers. Rename them to match the axis and the local naming style, with no change in behaviour.

The code projects the vector from BoltGroupCoords.Origin to each of the two intersection points onto lookDir. It then compares the two results to decide the order of intersection1 and intersection2 when it builds a BoltHole. The comment says it is projecting onto Z. The variables are named XDistance1 and XDistance2, which suggests the X axis and does not match the comment. Their leading capital also differs from the usual camelCase for locals. Someone reading or debugging this ordering logic could be misled about which axis sets hole orientation.

The fix is a pure rename to zDistance1 and zDistance2 inside this block, including the comparison that uses them. I am not changing the comment, because it already says Z. The dot product and the greater-than comparison stay exactly as they are, so tie handling and ordering do not change. The names are local, so nothing outside this block needs to change. Existing tests of BoltHole ordering should pass unchanged. No new test is needed beyond confirming that the build succeeds.